In the job shift payout code, the player's stats component is held in a variable named `stats2`, although no first `stats` exists in that scope. The leftover suffix suggests a second copy and makes readers hunt for one. Rename it to a plain, clear name without changing what the shift payout records or how promotions work.

After paying the bank, the payout path fetches `PlayerStats` from `sender.identity` into `stats2`. If the component exists, it reads the previous count for `J.shifts` and adds one to it. It also adds to `StatKey.JobsDone` and, on a `JobGrade.Perfect` grade, to `StatKey.PerfectShifts`. It then counts how many catalog jobs have at least one shift and sets `StatKey.JobsTried` to that number. The "2" suffix suggests there was or is another `stats`, which is confusing. Before renaming to `stats` I need to check that the name does not clash with another local or parameter in the same method. The compiler would reject a shadowing local anyway, so a clean build confirms it.

This is a pure rename. Every use inside the null-checked block moves together, including the `k.shifts` lookup in the foreach. The promotion logic after it, starting at `prev + 1` and `RankFor`, reads `prev` and not the stats variable, so it stays the same. No test should change behavior. Existing shift, perfect-shift and jobs-tried counts should still come out identical.